The app-level code still reaches into the `shared.valderen` library for its file I/O helper, even though that helper now lives in the app's own `pelvabex.io` namespace. In the Graphhopper routing code, the reply handlers derive from the shared `FileIo` and copy the response stream through it. All of this should go through `pelvabex.io.FileIo`, so the app depends on one consistent file I/O type. Behaviour should stay the same: the raw reply is still kept for debugging and then parsed as JSON.

In `RoutingGraphhopper`, the nested classes `FileIo__1` and `FileIo__2` inherit from `shared.valderen.io.FileIo` and call its base constructor with the path string. Each `process` override uses the static `shared.valderen.io.FileIo.copyStreamContent` to fill a `ByteArrayOutputStream`. It then stores the text in `DebugResultString` and builds a `JSONObject` from the same bytes. Elsewhere in the app the same migration is under way. `PreloadInfoManager`'s FileIo subclasses, `TourProviderNet`, `TrackBuilder`, the poi and config code and several utilities are all moving to `pelvabex.io.FileIo`. If routing stays on the shared type, it becomes an inconsistent leftover. It could also break if other code now expects the pelvabex type, for example for progress listeners.

The fix is to point the base class and the static copy call at `pelvabex.io.FileIo`. I could add a namespace alias to shorten the names, but the file already uses fully qualified names, so I keep that style. I am assuming the pelvabex class has the same constructor taking a `System.String` and the same overridable `process(InputStream, OutputStream, Object)` signature, because the `override` keywords depend on that. The other subclasses being moved suggests it matches, but the compiler will settle it. A test should feed a canned JSON reply through both handlers. It should check that `DebugResultString` holds the exact raw text and that parsing still fills the loaded track.